The invoice query screen fails to name the 冠名发票 kind (code 5B) correctly. A taxpayer entitled to 5B can choose it in the invoice-type box, but the rows returned show no proper kind name in the 发票种类 column, because the screen's kind-name table skips 5B. Each kind the taxpayer holds, 5B included, should be shown by its name.

Today the query form fills its own dictionary, dicFpzl, with codes mapped to display names: 51, 52, 53, 60 and others. It probably uses that dictionary to fill the fpzl cell of each result row. 5B is not in it, so a 5B invoice has no name to show, even though the kind list for the taxpayer (drawn from nsrhcqx and bm_wlfp_fpzl) may already offer 5B in cboFPLX. The smallest fix is to add 5B → 冠名发票 next to the other entries. Building the names from bm_wlfp_fpzl would remove the hard-coded table. But the existing labels such as "通用机打发票(3联)" differ from the FPJC short names, so that switch would change labels the users already see. That is outside this fix.

For the test, I give the fixture a 5B kind and a 5B entitlement for the test taxpayer. Then I move one server invoice to fpzlbm 5B, choose 5B in cboFPLX, query, and assert that the first row's fpzl cell reads 冠名发票. That covers both the filter and the name lookup. I place this after the paging checks so the counts those checks rely on stay as they are.